The payment slider setup names its three frames border1, border2 and border3, which says nothing about which is the thumb, the track bar or the fill bar. A reader must trace each assignment to sliderPayView to tell them apart. The frames should carry names that state their role, with no change to how the slider looks or behaves.

The slider construction builds three Frame instances that share the same corner radius of 25, no shadow, GreenColor background and zero padding, per the comment above them. Each is then assigned to sliderPayView.Thumb, TrackBar or FillBar. Only that later assignment tells you which frame is which, because the variables are just numbered. Since the thumb and track frames also hold child content (a view with WidthRequest 50 for the thumb, a label-like child with black text for the track), the generic names make it easy to edit the wrong one.

I'm renaming them to thumbFrame, trackBarFrame and fillBarFrame to match the properties they feed. I'm not pulling the shared settings into a helper for now. That would be a larger refactor, and this is purely a readability fix. The names are locals, so each rename only has to cover the declaration and its one assignment. Nothing outside the method should reference them, though I'll still search for the old names. Behavior stays identical, so a build plus a quick look at the slider is enough to check.